Our test-result values are spelled inconsistently. Pass, fail and skip use mixed case (Pass, Fail, Skip), while other outcomes such as APP_ERR are upper case. We want the pass, fail and skip outcomes to be PASS, FAIL and SKIPPED, and every test case should set and compare results using those names, including the TPR MP1B load-step case and the negotiation-phase cases. Each test must still reach exactly the same verdict as today, including how skipped runs are reported, so that the code builds again and the result vocabulary reads the same everywhere.

The MP1B test case sets the parent result to Skip when CommonHelper.IsSkip_testCase is true and still stores the capture. ValidateTest checks whether the parent result equals Skip. If it does, the result becomes NA; if not, it runs ValidateSubtestEPP2. Inside that validation, each load step passes on its own branch with TestResult.Pass and then records power, timing and a load-resistance measurement. The steps are 192, 96, 82, 42, 27, 20, 16, 13, 11 and 9.6 ohms, and the 11-ohm step skips the mapping and the measurement. After the 9.6-ohm step, the Control Error check passes when at least 10 matching packets are found. Every other route through it gives Fail. The Vrect check passes when the value is between 11.4 and 12.6 volts inclusive and otherwise records Error.

The work is to move the pass, fail and skip outcomes to the upper-case names PASS, FAIL and SKIPPED, so they match APP_ERR. Every use in this file needs the new spelling: the Skip assignment and the Skip comparison, the Pass on each load step, the Pass on the Control Error and Vrect checks, and the four Fail branches of the Control Error check. The other test files follow the same pattern. The negotiation-phase file compares against Skip before raising APP_ERR. Another case turns Skip into SkipByTester, and another maps Skip to NE. All of these comparisons need the new name, or skipped runs would silently take a different branch.

I could leave the old member names in place as aliases for the same values. Comparisons would keep working and nothing would break at once. But that leaves two spellings for the same outcome, and new code would keep using whichever one the author saw first. That is exactly the inconsistency this work is meant to remove. A clean rename lets the compiler flag every old use, which is more reliable than relying on search. I am also keeping the change mechanical: every branch keeps its condition and its outcome, and only the identifier changes.

Several values must stay exactly as they are: Error, NA, NE, SkipByTester and APP_ERR. The Vrect range and the 14.75–15.25 ms T_start window in the other file still report Error, not FAIL, when out of range, and I must not turn those into failures while editing nearby lines. Some places assign the TestResult property directly instead of calling UpdateTestResult, such as setting NA on a skipped MP1B run. Those assignments keep their current form. The branch that fails a case when nothing was captured only runs when the result is not NA. That check stays as it is; only the FAIL name changes there.

Beyond this file, every other test case that uses the old names has to change as well. I also need to check anything that turns the enum into text. If reports, exported results, or saved files use the member name, the visible strings will change from "Pass" to "PASS". Any code that reads those names back, or compares them as strings, probably needs updating or a mapping. I will look for calls like ToString, Enum.Parse and serializer attributes before calling this done.

Tests should confirm that verdicts are unchanged. A skipped MP1B run should end as NA, the equivalent skipped runs elsewhere should end as SkipByTester and NE, and the negotiation case should not turn a skip into APP_ERR. A 9.6-ohm run with fewer than 10 matching Control Error packets should produce FAIL. Vrect readings of exactly 11.4 and 12.6 should give PASS, and readings just outside that range should give Error. If results are serialized, a round-trip test should pin down the new names.